The memory map for the water device places R_ui8EsiStaticCalibState at 0x1d1b. That address falls inside the two-byte R_ui16EsiFlags entry at 0x1d1a. Reads and writes of the static calibration state therefore hit the flags' upper byte, and the flags can be corrupted. The calibration state needs its own correct address, with no overlap.

The allocator descriptions are listed in address order. R_ui16EsiFlags sits at 0x1d1a with size 0x2, so it covers 0x1d1a and 0x1d1b. R_ui8EsiStaticCalibState is declared at 0x1d1b with size 0x1, which puts it on the flags' high byte. The next entry, R_ui16EsiDacMinVarCh0, starts at 0x1d1e. The first free byte after the flags is 0x1d1c, so that is where the one-byte calibration state belongs. 0x1d1d is probably padding, because the 16-bit entries that follow are word aligned. The firmware's map file or linker output is the authority, and I still need to check it to confirm 0x1d1c.

I'm only changing the address literal and leaving the size and name alone. Reordering or recomputing the neighbouring entries would reach beyond the one bad entry. A useful test walks the descriptions and asserts that no two ranges overlap. That check would have caught this bug, and it also guards the rest of the table. I should also check whether any cached reads or stored values were keyed to 0x1d1b.